The ship's engine flame does not match how the ship moves. In mouse mode, and with acceleration turned off, the flame stays small even while the ship flies at full speed, because it only grows with the acceleration ramp. Also, when the ship dies or controls are taken away, the visual wobble offset is not cleared and can keep shifting the ship. The flame should reflect actual movement, and a ship that cannot be controlled should not drift.

The flame scale comes from speedSum, clamped between MIN_ENGINE_SCALE and 1. Only the acceleration ramps feed it. When acceleration is off, the axis code snaps ax and ay to their sign and moves the ship at getMaxSpeed, but it never adds anything to speedSum. Mouse mode calls Vector3.MoveTowards and does not touch speedSum at all. In both cases the flame probably sits at its minimum while the ship moves at full speed. My fix feeds those paths directly. In the no-acceleration branches I add the absolute tilt to speedSum, which keeps the existing 0 to 2 range that the clamp expects, and I update the comment to match. In mouse mode I set speedSum to 1 when the cursor is farther away than one frame's flight (getMaxSpeed times deltaTime). That is exactly when MoveTowards moves at capped speed without reaching the cursor. Once the ship is within that distance it arrives this frame, so the flame should shrink.

The early return for a dead ship or when !canControl skips the code that adds this frame's wobble. artisticShiftVector still holds last frame's value, though, and OnRenderObject probably subtracts it again, so the ship drifts every frame. I set it to zero before returning. A test should check that the flame is at full scale while flying toward a far cursor and while holding a direction with acceleration off, and that the ship's position stays still after death.